In DeckManager, the list of DB_Dino rows returned by the Info lookup is stored in a variable called `test`, which says nothing about its contents. It should get a descriptive name that matches the one Game_Manager uses for the same kind of query result, so readers can follow both places. Behaviour must not change.

Right now, when DeckManager builds a card, it queries the Info table through SimpleSQLManager for the row whose DinoIndex matches. It stores the resulting List<DB_Dino> in `test`, then names the card from the first entry's Name. `test` looks like a leftover from debugging. Game_Manager already calls this kind of result `Info_list` in LoadDB_Dino_test, and I am tidying those declarations there at the same time. Using `Info_list` here too makes the two call sites read alike.

I am only renaming. The query text, the DinoIndex parameter and the indexing of element zero all stay the same. The comment that warns about the list being empty when no row matches has to name the new variable as well, or it will be wrong. I am not adding a guard for the empty case. That would change behaviour, so it belongs in separate work. Nothing new needs testing beyond checking that cards still get the same names.